Many small helpers in Module1 are harder to read than they should be. They store a value in a local only to return it on the next line. They build an int flag set to 1 or 0 and then return it as a bool. They nest if/else blocks inside an else just to choose one of three values. The logic is trivial, but the noise hides it and makes review and later edits slower. I want these helpers to state their result directly, with behaviour, return types, marshalling attributes and existing comments exactly as they are now.

The helpers in Module1 share three habits. Many, such as CompareString's short overload, FindChar, the Md5F through Md5I functions, RotateLeft, FposToInt, CreateDirectory, DeleteFile, LocalTime, GetTime, sqrtf and sqrt, assign an expression to a local named result, value or difference and return it straight away. The bool helpers StringEquals, IsGood, IsFailed, WriteByte and UnreadByte declare an int, set it to 1 or 0 in an if/else, and return that int compared with zero. The long CompareString and the meta accessor that calls cdt() pick one of three values through an else that holds a second if/else writing an extra temporary (lengthOrder, order, fallback), which is then copied into result.

None of this does anything. Each temporary is written once and read once. The int flags are just the comparison spelled out longer. So I want to return each expression directly, return the comparison itself from the bool helpers, and flatten the nested branches into an else-if chain that assigns result in every arm. In CompareString the lengthOrder variable can go entirely. The existing result variable already carries the value from the earlier branch, so the length tie-break can write to it directly.

I could go further and turn the three-way choices into conditional expressions. I'd rather keep them as if/else-if/else assigning result. In CompareString the comment about equal prefixes being ordered by length sits inside that branch, and a plain chain keeps it next to the code it explains. The chain also reads the same as the surrounding style, and it is still much shorter than the nested version.

The edge cases are precedence and evaluation order, not new inputs. In the two-byte difference helper, subtraction binds tighter than the shift in C#, so returning the expression directly still subtracts first and then shifts. That matches the comment about a 10-byte distance giving 5 elements. RotateLeft keeps its expression unchanged, so the comment about C# masking shift counts still holds. UnreadByte keeps the byte cast before ungetc, and IsFailed keeps the mask of 6, so both comments stay accurate and stay in place. The bool helpers keep their MarshalAs(UnmanagedType.U1) return attribute. Only the body changes, and a C# comparison yields the same true/false the flag did. In the meta accessor, cdt() is still called only when the first condition is false, because it moves into an else-if rather than being hoisted.

Nothing outside these method bodies needs to change. No signatures, names or attributes change, so callers are unaffected. I'll still check that nothing reflects on local variable names, which seems unlikely.

A test should pin down behaviour on both sides of the refactor. For CompareString, use equal strings, a shorter prefix ("AB" against "ABC" giving -1), a longer string giving 1, and a differing character. For the halved pointer difference, a byte gap of 10 should give 5. RotateLeft with n of 0 should return x unchanged. For the MD5 round functions, fixed inputs should give fixed outputs. StringEquals, IsGood and IsFailed should each be checked in both directions, including a state where only the bit IsEof tests is set, for which IsFailed must return false. WriteByte and UnreadByte should be checked against a stream that accepts and one that rejects, including a 0xFF byte for UnreadByte.